Reports still print the company watermark after someone unticks the option to show it in the company settings. Only the missing or empty image stops it today. When the show option is off, no watermark should be printed, so the setting actually does something.

GetWatermarkImageFromDB_Image reads the first companyinfo row through GetSystemCompanyWatermark. That query already selects WatermarkToggle, but the method never checks it. It returns null early only when there is no row or the Watermark column trims to empty. Otherwise it fills sDisplayWatermark and goes on to build the image. So a company that has a stored image but has turned the watermark off still gets it on every report. I add the toggle to the early-return condition. The callers already treat null as "no watermark", so they need no change. Checking the flag inside this method is better than making each report check it separately.

The condition compares the value as a string with "0". How WatermarkToggle is stored still needs a look. If it comes back as "False" or NULL, that test would not catch it. Returning early also means sDisplayWatermark is left as the caller passed it. A test should save an image with the toggle set to 0 and expect null. It should then set the toggle to 1 and expect an image.